When a user edits the custom prints (referral) list in the settings dialog and clicks OK, the list gets saved but the dialog returns false and raises no change event. Any listeners then keep showing stale prints. The dialog should report a true result and notify listeners whenever the list is saved.

In OKButtonClicked, when _customReferralList.IsListChanged is true, the code calls SaveCustomPrintsList but never sets anyOfCustomChanged. Only the else branch, which handles added or deleted items, can set that flag. After Close, the method raises GlobalEvents.RaiseCustomPrintsListChanged and returns a true result only if anyOfCustomChanged is set. So a save driven by IsListChanged alone is silent, and the comment above that check even spells this out. This is the bug: the data on disk changes while everyone else believes nothing did.

The smallest fix is to set anyOfCustomChanged = true right after saving in the IsListChanged branch. The flag then means "something was saved" in both paths. I also update the comment to describe the new behaviour. A test should edit an existing entry (so IsListChanged is true but nothing is added or deleted), press OK, and confirm that the dialog returns true and the event fires exactly once. A second check should confirm that Cancel still raises nothing.